The generated controller in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated namespace has built up a long list of using directives for namespaces it no longer draws on, such as Workflow helpers, Language service contracts, Ajax, StateStorage, Certificates, Community, Marketplace and Translator. This noise makes the file hard to read, hides its real dependencies, and ties it to assemblies and namespaces it does not need. The same cleanup is being done across related controller and model files. The wanted result is that the file imports only what it uses, while building and behaving exactly as it does now.

At the top of this file sits a block of using directives, and many of them look left over. The namespace Fenlalio.CommonLibrary.MvcBase.Common.Controllers.Generated imports Classes, Schema.Controllers.Generated, Workflow.Helpers, the Language contracts and their Messages, Common.MVC.Enuns, MvcLib.Ajax, MvcLib.StateStorage, MvcBase.Certificates, Community, Marketplace, Translator, MvcBase.Common.Helpers and Services.Contracts.Common.SOA. I believe none of their types are referenced in the body. I will confirm that for each one, ideally with the IDE's unused-usings analysis, instead of trusting how the names look. That check matters more here than usual because the file is generated and may be reached through partial classes or extension methods.

I am deleting the unused directives by hand. I am not reordering or regrouping the block. The indentation is mixed and the list has duplicates, for example MvcLib.ViewElements appears twice, and I am leaving both of those alone so the change stays focused and easy to review. The removed lines sit between blank lines, and I will leave those blank lines where they are too. The main risk is extension methods. Removing a namespace that only supplies an extension method such as a helper on HtmlHelper or Controller would break the build, and the Helpers namespaces are the most likely place for that. I will keep MvcLib.Helpers and MvcBase.Helpers. I also need to watch for cases where dropping one namespace changes how an ambiguous name resolves. If the template that produces this file emits these directives, it probably needs the same trimming, or the next regeneration will put them back. I will look into that.

The sibling controller and model files get the same treatment. There are no runtime semantics to test. What proves the change is that the solution compiles without new errors or warnings and that the existing test suite passes unchanged. That alone does not show that no extension-method resolution shifted onto a different overload.